When the DLL's initialisation fails at startup, the "not suitable" message should appear and the application should close cleanly. Today that path can fail on a cross-thread error. Even when it gets through, the main page may still be opened after the failure. The same happens after any exception during loading, and that exception never reaches the unhandled-exception log. Loading-page log lines can also get mixed up. Startup should stop cleanly on failure and report real errors properly.

The loading work runs on a BackgroundWorker, probably in pLoading. When Dll_Initialize fails, it calls MessageBox.Show with this.FindResource directly on the worker thread, and FindResource has to run on the window's thread. Only Shutdown is sent through the Dispatcher. After that the worker returns normally, so pMain, the RunWorkerCompleted handler, goes on to log "Main page" and open the main page. An exception thrown during the work also lands in e.Error, and pMain ignores it. A third problem is that pLoadingPage, the progress handler, clears and appends to the window's shared Log builder on the UI thread while the worker is writing into the same builder, so the two can corrupt each other's text.

My plan is to move the MessageBox into the same Dispatcher.Invoke as Shutdown. Invoke is synchronous, so the user sees the message before the application shuts down. The worker then sets e.Cancel = true, and pMain returns early when e.Cancelled is true. I prefer this to a separate failure field because the completion args already carry the outcome. For e.Error I rethrow through ExceptionDispatchInfo.Capture(...).Throw() rather than `throw e.Error`, so the original stack trace reaches the unhandled-exception log intact. pLoadingPage gets its own StringBuilder. The page's InstallItemProgressBar handler has the same shared-buffer problem and gets the same local-buffer treatment.

A test should cover three cases. When Dll_Initialize fails, the message shows without a cross-thread exception, the application shuts down, and the main page never opens. When the worker throws, the exception surfaces with its original stack and the main page stays closed. When loading succeeds, the main page opens as before.